Every message the HL7 protocol connector receives ends up with an output list holding only the acknowledgement. Whatever the type-specific handling produced for that message is thrown away. The decoded message items should stay in the list next to the acknowledgement, and the acknowledgement should appear only once.

Right now the branch that recognises the message type fills ositem, and for at least one case it also adds ack. After that, ositem is unconditionally replaced with a fresh List<object>, which drops everything the branch built. The ack is then added back after _ProcessMessageAck runs and the next line sets MSA_1 from TypeCode. As a result, callers only ever get the acknowledgement. I'll make the reset conditional, so a new list is created only when ositem is still null, which is the case for a message of no known type.

Because a branch may already have put ack in the list, the later add has to check ositem.Contains(ack) to avoid a duplicate. Ack is the same object either way, so the MSA_1 assignment and the later AL override still reach it. Tests should pin down three things: a known-type message returns its items plus exactly one ack, an unknown-type message returns only the ack, and for AL the MSA_1 value comes from mapping rather than the forced AA.